The main window test checks for a black pixel only along the horizontal middle row of the cube picture. It breaks whenever the cube's outline misses that row, for example after a turned pose. It should look for black anywhere in the image.

Today the assertion builds its candidates from every x across cube.Width at a single y, cube.Height \ 2. It then asserts that Color.Black.ToArgb is among them. That only holds if the drawn cube happens to put a black pixel on that exact row. The row is a fragile choice. Once other tests drive the cube's rotation, as the new camera tests do through mainCube.RotateY, the picture may leave the middle row with no black pixel. StartMain now resets a lot of module state, but the drawing can still differ between runs. What the test really means is that the cube was drawn at all.

I'll widen the query to every (x, y) pair, using a second Enumerable.Range over cube.Height, and keep Assert.Contains. Scanning all pixels with GetPixel is slow but fine for an image this size, so I prefer it to guessing a better row. The test should still fail on an image with no black pixel at all.